In ControlDel and ControlUpdate, a throwaway empty list is allocated and then immediately replaced by the dictionary lookup. The same pattern appears in the goods-main-info data handler. This wasted allocation obscures intent. The code should read clearly with behaviour unchanged.

Both ControlDel and ControlUpdate start by creating a new List<RegControlData>. Inside the ContainsKey branch they overwrite it with ctrlDic[keyType]. Outside that branch the list is never used, so the allocation buys nothing. It also misleads readers into thinking a fallback empty list matters. The fix is to declare ctrlDataList where it is assigned, inside the branch. I prefer this to switching to TryGetValue: it keeps the edit minimal, and the existing comments about empty lists staying in the dictionary and about re-entrant handlers still describe the code accurately. Behaviour for missing keys stays a no-op.

The service handler has the same shape. It creates a new GoodsMainInfoQueryReturn and then overwrites it with an as-cast. Collapsing that to a single declaration leaves the null check in place, so unexpected types are still dropped as before. Tests need to check only that deleting or updating under an unknown key does nothing, and that existing keys behave as before.